In the air-conditioning minigame, pressing on a bacterium instead of a spray breaks the game: it is treated as a spray being picked up and then throws. A press on a bacterium should pick up nothing, while pressing either spray keeps working as before.

On press, the handler raycasts from the input position. Whatever collider it hits becomes `mSpraySelected`. It then looks up that object's "Smoke" child to stop its particle system, stores `mBackPosition`, and looks up the "Rurka" child's renderer. A bacterium has no such children, so `Find` returns null and `GetComponent` throws. Even without the throw, a bacterium could end up being dragged as if it were a spray. The `hit.collider` check does nothing useful, because a successful raycast always has a collider.

I want the selection, and all the child lookups that depend on it, to happen only when the hit object is "SprayRed" or "SprayBlue". I'm matching on those names rather than adding tags or null-checking each `Find`. Null-checks would still let a bacterium be selected. Names are also what the scene already relies on, since the children are found by name.

I still need to check whether `mSpraySelected` is cleared on release. If it isn't, a press on a bacterium would leave the previous spray selected.

A test should cover two cases. Pressing a bacterium raises no exception and selects nothing. Pressing either spray still stops its smoke and records its back position.